The generated managed wrapper classes spell out interface types with long fully qualified names, such as Melnotro.Pcb.DataModel.Interfaces.ViewManager_intf.IViewManagerImplementation. Some files even use inconsistent prefixes (MelnotroSharp.…, Melnotro.Pcb.DataModel.Net.Interfaces.…). I want the wrappers to use short, consistent type names so they are easier to read and maintain.

Today the ViewManager wrapper writes its CreateImplementation override return type as Melnotro.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation. The internal Implementation property and its cast spell out Melnotro.Pcb.DataModel.Interfaces.ViewManager_intf.IViewManagerImplementation. The same pattern repeats across the Arc, Axis, 3D data, TunableDiffSegmentList and LayerStackTableColumn wrappers. Some of those use a MelnotroSharp prefix and some use a ...Net.Interfaces prefix, so the qualification is both noisy and inconsistent. I plan to shorten these to the unit-level names, BaseImplementation_intf.IBaseImplementation and ViewManager_intf.IViewManagerImplementation. That is better than scattering per-file using aliases like the now-unneeded RT_PCB one.

This only works if those short names resolve from the Wrappers namespace. Probably a project-wide global using, or a shared namespace, already brings them in, but I still need to check that. I also need to make sure nothing is ambiguous where two namespaces both have a *_intf type of the same name. Behaviour should not change: the cast still runs on every access and returns null while no implementation is set. A build of all the wrappers, including the files not open here, is the real check. An existing test that constructs a ViewManager and reads Implementation should keep passing.